In S3/S7 output, the memory bank number goes into bits 24 and up of the 32-bit address. So bank 2 with a minimum address of 0x1000 comes out as 0x02001000. The bank should sit in the top two address bits instead, so the same case gives 0x80001000. Separately, the multi-bank writer fails with a crash instead of a clean error code when a bank's record text can't be built.

Both S-record builders pick the starting address per format. For S3_S7_FORMAT they currently OR the bank into bits 24 and up (`<< 24`). The layout we want puts the bank in the top two bits, so the shift has to be 30. The example in the comment changes from 0x02001000 to 0x80001000. The S2 case with its `<< 16` stays as it is. The shift appears in two places, the commented builder and the second near-identical one, and both need the same edit or the two paths will disagree. With a shift of 30, only bank values 0 to 3 fit in the upper bits. Higher bits get dropped when shifted out of the 32-bit value, so larger banks would alias to lower ones. Whatever limits `ui8MemoryBank` probably deserves a look. The min address also has to stay clear of those top two bits.

In the per-bank loop, `CreateNewConventionSingleBankS37File` can return null. The next line reads `recordToWrite.Length` right away, so a failed bank crashes there. I'll return `ReturnCodes.OPEN_FILE_ERROR` on null so the caller gets a code. I'm not adding a new code for this.

Tests should check that bank 2 at 0x1000 gives a first S3 address of 0x80001000, that both builders agree, and that a null record yields OPEN_FILE_ERROR.